In the Sprite blocks, the local flag that records whether the cast input is a real Sprite is named `resultSprite`. That reads like it holds a sprite, not a null check, which makes the guard logic misleading to maintainers. The flag needs a name that states what it tests, and the name should be the same across these blocks. Behaviour must not change.

Right now the block casts `SpriteIn.Value` with `as UnityEngine.Sprite` and stores `aSprite != null` in a bool called `resultSprite`. If the flag is false, the block sets `errorMessage.Value` to "Sprite is NULL" and returns early. Otherwise a second `if` on the same flag reads `aSprite.bounds` into `boundsOut`. The name suggests a sprite result, but the value is a bool. I'll rename it to `isNotNull`, the name the MovieTexture block uses for its own check (there it replaces `realIs`). I'm not restructuring the redundant second `if`, and I'm not changing the "as" cast semantics where a wrong-typed input is reported as null. Both are outside this task and would change how the blocks read.

The same rename applies to the sibling Sprite getter and setter blocks. Other changed files probably follow the same pattern and need a look. The leftover `// resultSprite` comment inside the branch stays as it is. Because this is purely a rename, a test only needs to pin down unchanged behaviour. A null or non-Sprite input should fire "Error" with "Sprite is NULL", and a valid Sprite should output its bounds.